The image upload action saves whatever file it receives into the images upload folder, whatever its type. Only picture files should be stored there. Also, when saving fails the caller gets the same empty reply as any other refusal, so upload errors cannot be told apart or diagnosed.

Today the action takes `Filedata`, strips the path with `Path.GetFileName`, maps it under `~/upload/images/` and calls `SaveAs`. It never looks at the extension, so any file type can end up inside the website's folder. If `SaveAs` throws, the exception is swallowed and `""` is returned, which gives the client no status and no message.

I'll check the extension from `Path.GetExtension` against a short whitelist: .jpg, .jpeg, .png, .gif, .bmp. I lower-case it first so ".JPG" passes. I prefer this to checking the posted content type, because the client sets that header, while the extension decides how the server treats the stored file. A name like "a.jpg.aspx" yields ".aspx" and is refused, and a name with no extension yields an empty string, which is refused too. A rejected file returns `""` as before. A save failure should instead set status 500 and return the exception message, so the uploader can report it.

Tests should check that a non-image name writes nothing and returns `""`, that upper-case image extensions are accepted, and that a failed save yields 500.